Add-on fees such as CAF, BAF and terminal handling are held as fractional decimal amounts. They should be whole amounts everywhere they are stored and shown. A percentage-based CAF, for example 5% of 1250, should come out as a whole figure, so that saved fees and displayed totals agree.

This test reads the CAF add-on fee back from SRateSeaAddOnFee with Server.Scalar and expects the decimal 60m. Once AddOnFee is stored as a whole number, the scalar probably comes back as a boxed int rather than a decimal. xUnit compares the two as objects, so 60m would no longer equal 60 even though the value is the same. The expected literal therefore has to be an int, 60. I'm not converting the result back to decimal, because that would hide whether the storage type really changed.

The same type shift affects the other tests that read AddOnFee. Single values become int, and sum() results probably become long, so those expectations need 250L or 140L. The rate-modify test should pin the conversion of a percentage to a whole number: 5% of 1250 stored as 62, with the detail form's total agreeing. Rate creation, this test included, should still store two add-on rows for size 20 with a CAF of 60.